The code that reads a conceptual face's triangle, line, point, polygon and uv index ranges no longer matches the engine binding, which now passes these range arguments by reference. Face range reading needs to build and work against the updated binding again.

Right now the face reader calls Core.GetConceptualFaceEx with ten out arguments: start and count for triangles, lines, points, polygons and uv. It then copies the results into TrianglesStart, TriangleCount and the related properties, and reads but drops the uv range. The binding declaration is being changed to take these parameters as ref, probably so the marshalling treats them as in/out, and an out call site will not compile against a ref parameter. So I change each argument at this call to ref. Changing the binding back to out would undo the point of the binding change, so I leave that alone.

The catch with ref is that C# needs every argument definitely assigned before the call. I still need to check that trianglesStart, triangleCnt and the rest are initialised where they are declared, for example to zero. Any other callers of GetConceptualFaceEx probably need the same fix. A test should load a shape with a known face and check that the triangle start and count still come through with the expected values.